On this form, the schooling combo box (cbbEscolaridade) and the address complement text box (txtComplemento) are wider than the layout allows. Both start at x = 490 and run 230 pixels wide. They should be narrowed to line up with the rest of the form, so they do not crowd or overlap the area to their right.

In the designer code, cbbEscolaridade sits at (490, 155) and txtComplemento at (490, 323). Both are 230 by 20, so both end at x = 720. I am cutting the width to 210 and keeping the height at 20, which moves their right edge to 700. Location, TabIndex, MaxLength (60 on txtComplemento) and Tag stay the same. A width change should not affect the form's logic. Nothing else in the file needs to change for this, but the other controls in those columns probably share a right margin, and I still need to check that 700 really matches them.

I am editing the Size values in the designer rather than setting anchors or docking, because this form positions everything with fixed coordinates. Anchoring just these two controls would not fit the rest of the form. No new behaviour is involved, so a test has little to pin down. At most it could assert that both controls report a width of 210 once the form loads. A quick visual check that the text still fits and the tab order is unchanged is enough.